The `TryInvoke` options are hard to use. Four overlapping flags (busy screen open, wait for the busy screen to close, wait for completion, access-deny state) have to be set in matching combinations on every call. Nearly every call site only wants one of two things: show a loading overlay, and block other invocations while it runs.

The usage-log call also takes a parameter whose name no longer matches the log record's tags field. The record should expose tags in a plain key=value form.

I want two simple options on `TryInvoke`, and logging arguments named after the log record fields. I also want badly formed tags kept out of the pool.

On this list page, each of the three `TryInvoke` calls passes the same four settings: `IsOpenBusyScreen` true, `IsWaitForBusyScreenClose` true, `IsWaitForCompletion` false and `IsAccessDenyState` true. In practice that means "show the busy overlay and lock out other invocations." The explanation page uses the opposite combination in its sleep/resume handlers: no overlay, no deny state, but wait for completion. I want to collapse this into two options, `ShowLoading` and `PreventOtherInvoke`. The busy-screen pair maps onto the first and the deny state onto the second, so here both become true. What disappears is the explicit wait-for-completion switch. I still need to look at how the reworked `TryInvoke` behaves for callers that relied on it, especially `OnSleep`. Its comment currently promises that the sleep handling is awaited, so that wording has to go.

The logging side is a rename. The `detailLog:` dictionary becomes `tags:`, which lines up with the `Tags` field on `LogRecord`. Other pages that use named arguments move to `screenId`, `action`, `@object`, `subject`, `result`, `firstTrial`, `correctCount`, `questionCount` and `trialTime`. Every `Pool` caller in the project needs updating, because any old named argument stops compiling. I'm keeping the dictionary at the call sites rather than making each page format the string itself, so the formatting rules stay in one place.

Because tags become a flat space-separated key=value string, some values cannot be pooled. A value containing a space, or a pair with a second `=`, would corrupt the parsing. Too many pairs should also be refused. An empty value, like `nigate=`, should still be accepted. A test should call the private pool check through reflection and confirm each of these cases:
- a well-formed string is pooled,
- a value with a space is rejected,
- a pair with a second `=` is rejected,
- an eleven-pair string is rejected.